The anchor-liaison encoder decides how to write its K0 lines from the project's anchoring method option, but it still tests for an anchoring value the option no longer uses. It must instead recognise the two-stage anchoring method, so exported files match the user's choice.

Right now the encoder computes parAncrages by comparing ProjectOptions.MethodeAncrage with EnumMethodeAncrage.Ancrages, before it casts to ActionAncrageLiaison when indiceEcran is 1. The anchoring option appears to have been reduced to an original KRea method and a two-stage method; the script codec's default for this option moves from Se to KReaOriginale. The old Ancrages comparison therefore no longer expresses anything meaningful. I map parAncrages to EnDeuxTemps, because the two-stage method is the one that needs the alternative encoding. KReaOriginale keeps the path that is used when the flag is false. I leave the variable name alone so the rest of the method stays untouched.

The same substitution has to happen in every encoder that reads this option. Some of them test Ancrages, others Horizontal or AvecPrecontrainte, and all of them should now test EnDeuxTemps, so the flag means the same thing everywhere. Two comments in those encoders still refer to prestress and probably need a look. A test should encode an anchor liaison under each method and check that only EnDeuxTemps produces the parAncrages output.